When a list property declares an `XmlArrayItem` attribute with a type but no element name, the script surface reports an empty `kind` for items of that type. Mapping that kind back to a type also fails. Such items should fall back to the CLR type name in both directions, so they round-trip correctly.

Today the kind lookup takes the `ElementName` of the first `XmlArrayItem` whose `Type` matches the actual type. It only falls back to `actual.Name` when no such item exists, because `??` only catches null. An attribute declared as `[XmlArrayItem(typeof(Foo))]` probably leaves `ElementName` empty rather than null, so the kind comes out as an empty string. The reverse lookup in `TypeOf` compares `kind` against `item.ElementName` only, so a kind of "Foo" never matches that item and falls to `fallback`.

I treat null and empty alike with `string.IsNullOrEmpty`, and have `TypeOf` compare against the same effective name, `ElementName` or else `Type?.Name`, still ignoring case. Both sides must use one rule or the round trip breaks. A test should cover a list with two type-only item attributes: the kind should be the CLR name, and `TypeOf` with that kind should return the right type rather than the fallback.